The test host cannot yet drive the program's file dialogs or leave a message box open for a test to look at. Today every MessageBoxForm that opens is answered and closed automatically, and a save-preset click that opens a file dialog would just hang under Mono. Tests need to be able to save a preset through the real dialog, the way a user types a file name and clicks the button, and to keep chosen message boxes open so the test can inspect them.

AnswerMessageBoxes scans Application.OpenForms for every form whose type name is MessageBoxForm. For each one it records msgbox_text into Messages and sets a DialogResult: OK for an OK-only box, otherwise Answer. Nothing can escape this, so a test cannot leave a box up. I am adding a Held list of texts and having the loop skip any box whose msgbox_text is in it. I also need OpenForm(typeName), which returns the first visible open form of a given type name, run through Do so it happens on the UI thread. A test can use it to find a held box or one of the program's small forms.

File dialogs are harder. Under Mono, ShowDialog on a FileDialog is a modal DialogForm, so code that opens one blocks. I start that code with Task.Run and wait up to 30 seconds for a DialogForm to appear. Then I read its owner field to get the FileDialog. Through reflection I set the Text of fileNameComboBox and call PerformClick on openSaveButton, which is the same path a user takes. That is better than setting FileName directly, because the program's own handling of the dialog still runs. These are private Mono fields, so if their names differ the test probably fails loudly. I throw a TimeoutException if no dialog appears, and another if the task does not finish within 30 seconds.

The new settings tests save presets through this dialog. They should check that the saved file matches the loaded preset exactly, and that presetBox then shows the new name.